The company form should save a new or edited company without a null-reference error. The shared record types have moved into their own DataStructs namespace and are probably reference types now, so a record field that is declared but never created breaks saving.

The form keeps SaveCompany, a DataStructs.Company, as a bare field. The save path fills it from the Company tab and hands it to Ap.SaveCompany. StateCode and DBname are set elsewhere, from the State grid pick or from LoadScreenData. If Company is a class now, as ApplicationConfig plainly is, that field starts as null. The first assignment, whether the grid pick, LoadScreenData or the save itself, would then throw. I will create the instance where the field is declared. This matches what the user form does for CurrentUser, the supplier form for LedgerStruct and the route form for SimpleEntityStruct. It is better than adding null checks at every place that writes to the field. The field's summary still calls it a struct, and that wording is worth a look.

Two other files now reach members of frmCompanyUAE through a static import, and this form needs the same import. Exactly which members it uses is unclear and should be checked when it compiles. The Company namespace references also need to build cleanly against the new DataStructs namespace. A test should open the form and pick a state before LoadScreenData runs, with no error. It should also save a company and confirm that StateCode, DBname and the tab fields reach Ap.SaveCompany.